After a sync-error restart, the gesture handlers on EasyTouch's static swipe-start event can pile up, or stay pointed at a camera that no longer exists. Only the live camera should respond to gestures. The existing restart test should pin this down so that stale or doubled input cannot come back unnoticed.

The test `NoPlaneSpawnsBeforeTheDecorationsAndRestartsKeepOneDecorationsScene` runs through two sync-error restarts. It already checks that exactly one `CustomCarVisuals` exists and that the `TaskLoadDecorations` task is completed. It says nothing about input. EasyTouch keeps its events as static delegates, so they outlive a scene reload. If a camera handler subscribes on enable and never unsubscribes, each restart leaves behind one more handler or a dead target. The symptom would be gestures reacting twice, or hitting a destroyed object.

EasyTouch exposes no public list of subscribers, so I read the non-public static `On_SwipeStart` field through reflection and cast it to a Delegate. The test then asserts that its invocation list holds a single entry and that the entry's target is the same object as the `CameraInputHandler` that `FindObjectOfType` returns. Checking only the count would miss a handler bound to a destroyed camera. Checking the target alone is not enough either, so both go in. The check belongs after the restarts, next to the single-visuals assertion. I also extend the summary to say that only the live camera hears the gestures.